The fixed-asset screens cannot handle depreciation today. Users cannot set how often a bem depreciates, its useful life, or the cost centre that receives the charge. They also cannot post the period's depreciation to the accounts or undo that posting. We need these operations so depreciation can be set up per item and posted for a month or an agricultural year, replacing any earlier posting for that period.

The Imobilizado client class in WebserviceClients.Services is a thin static wrapper. Each method posts an anonymous object to "Imobilizado/" plus the method name through the private chama helper and deserializes the reply. Today it has operations such as ZeraHorimetroOdometro, but nothing covers depreciation. The new depreciation view and the lançamento conference form need server calls for several things. They have to delete posted depreciations for a period, given as an idAnoAgricola for annual frequency or a reference date for monthly. They have to save frequency, useful life and depreciation cost centre for a batch of item ids. And they have to post a ContabilizacaoDeDepreciacoesDTO. I'll add these as more one-line chama calls. That keeps the existing pattern and uses nameof so the route matches the method name. A separate service class is not worth it, because the endpoints live under the same Imobilizado controller. The read of an existing lançamento belongs to ContabilidadeGerencial and goes in its own class.

Useful life is int? so it can be cleared, and both period parameters on the delete call are nullable because only one applies for a given frequency. These methods return nothing useful, so I deserialize to object. ContabilizaDepreciacoes sends one posting per item and period that replaces the previous one, and I'll note that in its summary. LancamentoDeDepreciacoesView calls it on Salvar. Tests probably go through the presenter with VisaoFalsa. The server side still needs checking so the parameter names match: idsItens, frequencia, vidaUtil, idCentroDeCusto, contabilizacao.